The repair drive system config controller factory still imports and cross-references the old Siemens.Sizer-prefixed namespaces. Its own namespace is already Desktop.Motor.UI.Backend.DriveSystem, so these references are now stale. Align it with the shortened namespaces so the project builds and the doc links resolve.

RepairDriveSystemConfigControllerFactory already declares namespace Desktop.Motor.UI.Backend.DriveSystem. Its usings still point at Siemens.Sizer.Desktop.Common.UI.Backend.Controller, Siemens.Sizer.Desktop.Motor.UI.Backend.UpdateArticles and Siemens.Sizer.Shared.Axis.Infrastructure.Adapter.Interfaces. The seealso cref in its summary also names Siemens.Sizer.Desktop.Motor.UI.Backend.DriveSystem. The namespaces behind those types are being shortened by dropping the Siemens.Sizer prefix, so these references will probably no longer resolve. I only rewrite the three usings and the cref to the shortened forms. I leave the class body alone.

I could add namespace aliases or global usings instead, but that would hide the rename rather than finish it. The sibling files get the same direct rewrite: RepairDriveSystemConfigController, the LinearMotor classes, and the DriveSystem ProductArticlesController and SelectedMotorFactorsController. Not everything drops the prefix, though. In one sibling, Siemens.Sizer.Logging.Interfaces stays as it is, and in another Siemens.Sizer.Significance is still imported. So I must not strip the prefix everywhere.

Other files depend on these renames and still need to be checked. The check is that the solution compiles and that the doc cref builds without unresolved-reference warnings.